The Tap command can only call game methods whose arguments are numbers, strings or enums. Methods that take a component, like SmartBulletCam.ShowBullet with a Transform, cannot be driven that way, so the smart-bullet test calls the method directly instead of going through Tap. Tap should accept component arguments so that test can use it too.

Right now Tap splits its target into a class name and a method name. It finds the component type in the game assembly and picks a public instance method whose arity fits the args. It then builds each argument from the string with Enum.Parse or Convert.ChangeType. A Transform parameter goes to Convert.ChangeType, which cannot produce a Transform from a string, so the smart-bullet test has to reach into Find<SmartBulletCam>() itself. I want a component-typed parameter to take a class name instead, such as "SmartBullet". Tap would then look up that class's first active object and pass its component of the parameter's type, fetched through a generic GetComponent.

I'll pull the type lookup into a shared helper, since the target and the arguments both need it. An unknown class should report "No class …" and a class with no active object should report "No active …", the same messages the target already uses. The loop needs early returns, so the LINQ Select becomes a plain loop. The test should then tap "SmartBulletCam.ShowBullet SmartBullet" and still see the FPS camera turn off and back on. I'll rename the camera variable to fpsCamera while I'm there.